Each battle's hero subscribes to the health-change event on the global event bus, and there is no way to unsubscribe. Heroes from earlier battles stay subscribed after they are destroyed, so every broadcast still reaches them and they keep trying to update health bars that are already disposed. A destroyed hero should stop listening so that only the current hero reacts.

Today the event bus can only add listeners: OnListenerAdding type-checks the new handler and combines it into eventTable[eventType], and the only thing that clears entries is Cleanup, which MessengerHelper calls on destroy or quit. Listeners therefore live across scene loads. Each hero registers OnUpdataBlood for evt_error_time_blood, so after several battles the invocation list holds one handler per hero ever created. The old ones act on disposed bars. I'm adding a removal path, OnListenerRemoving, that mirrors the add path. It looks up the entry, calls Delegate.Remove, and drops the key entirely when the result is null, so an empty event leaves no null delegate behind. If the key is missing it simply does nothing, so removing twice or removing something never added is harmless. I'm only adding public RemoveListener for zero- and one-argument callbacks, because the float overload is what PlayerData needs. The other arities can follow when a caller needs them. I'm also updating the class summary so it no longer says only Cleanup clears listeners.

PlayerData gets an OnDestroy that removes its OnUpdataBlood handler. Going through the lifecycle keeps the fix local, and Cleanup doesn't help because it wipes every listener. The test runs several battles and then asserts that evt_error_time_blood has exactly one entry in its invocation list, which pins down that each destroyed hero really left the list.